The attributes that mark entry fields for XML export use names that describe node positions ("first child node", "last child node", "node inner value"), a requiredness of "Yes", and a "Regulatory" export level. These names say little about what a field actually is, and they make it easy to mark fields inconsistently. In the export entry class, for example, the ItemIdentity string is marked "last child" while every other plain string is "inner value". The declarations should instead say directly whether a field is a single value or a structured element, whether it is required, and at what declaration level it is exported. The exported XML must stay the same.

Today every exportable property on this entry carries a PR3ExportableField attribute. Each one combines an XmlExportStructure member, XmlNodeRequired.Yes, and ExportLevel.Regulatory. Plain values such as ExportDestinationState, ExportDestinationStateCode, ExpectedDate, ExportDestinationOrganization and ExportDestinationAddress are NodeInnerValue. Composite values such as AnnexII, Quantity and ExportDate are FirstChildNode. ItemIdentity alone is LastChildNode, although it is just a string. Nothing in this class explains why it differs. I read it as the same kind of field as the other strings, but I still need to check what the exporter does with LastChildNode for a string.

The real problem is the vocabulary. A developer writing a new entry has to think about where a node sits instead of what the data is. The project is adding more entries, such as the new 2.a.(v) state-total entry, and its annotations should read naturally from the start. So I am moving to a vocabulary based on meaning. Scalars become a single-value element, and objects or collections become a structured element. "Yes" becomes "Required", and the level becomes "Declarable". I am mapping both NodeInnerValue and LastChildNode to the single-value form and FirstChildNode to the structured form. That removes the odd case on ItemIdentity instead of carrying it forward.

I could keep the old enum members as obsolete aliases and migrate slowly. I would rather not. Two names for one meaning is exactly the confusion I am trying to remove, and partly migrated classes would mix the two vocabularies for a long time. A clean rename lets the compiler point out every place that needs updating. That includes the enum definitions themselves, the exporter and any switch over XmlExportStructure, XmlNodeRequired or ExportLevel, the sibling waste and location entry classes, and probably the schema or validation code that reads these attributes.

Some edge cases need care. ActualDate is marked JsonIgnore and has no export attribute, so it must stay outside the export, and I will leave it alone. ExpectedDate is a bool and simply becomes a single-value element. The structured fields, PR3Quantity, PartialDate and GroupedLookupValue, keep being exported through their own exportable members. The riskiest change is ItemIdentity. If the exporter gave LastChildNode any ordering or placement behaviour, switching it to a single-value element could move it within the output. I need to confirm that before treating the rename as purely cosmetic.

A test should export a fully populated instance of this entry and compare the XML with what the current code produces. It should pay particular attention to where the ItemIdentity element lands and how Quantity and ExportDate are nested. A second check should show that required-field validation still flags a missing ItemIdentity or ExportDestinationState. A third should show that filtering by declaration level still includes all of these fields. The same kind of round trip for the new state-total entry would show that the new vocabulary works for a class written only against it.